When a chat row is reused for a different line, the red-pack card built for the earlier line stays in the row. Reopening the red-pack list, or scrolling chat, can show stale or doubled cards. Each row should show only its own line's card.

Rows in this chat view are reused. When a line is filled in, the code rewrites newlines to spaces in the shared chatData.Content and calls MMUIHelper.DestroyAllChildren on contentLabel.transform to clear leftovers. The red-pack card, a RedPackMsgUI object, is apparently not parented under contentLabel. The test path reaches it as ContentK/RedPackMsg(Clone), so it probably sits under contentK, which that cleanup never touches. A reused row therefore keeps the old card and can gain a second one. I could move the card under contentLabel, but that changes layout and click paths the tests rely on. Instead I destroy every RedPackMsgUI found under contentK with GetComponentsInChildren. That removes only cards and leaves contentK's other children alone.

ChatColumn has the same fill logic, so it needs the same cleanup. The test should reopen the red-pack list after closing it and assert that the reused row holds exactly one RedPackMsg(Clone).